The monthly attendance report builder stores per-employee, per-day overtime hours, split into normal and holiday, in a dictionary called `day10`. That name says nothing about what the dictionary holds and suggests a meaning it does not have, which makes this part of the report hard to follow and risky to edit. Rename it so its purpose is obvious from the name. Report output must stay exactly as it is. This belongs to a wider naming cleanup across several pages.

The variable `day10` is a case-insensitive dictionary keyed by employee code. Each value maps a day of the month to a pair of normal and holiday overtime hours. It is filled by iterating the rows from `overtime_entries`. A day counts as holiday when `restMap.IsRest` says so, when it is in `res.HolidayDays`, or when `ot_type` is "Holiday". Later, each employee's map is fetched into `empOt` while the per-employee report is built. Nothing in the name tells a reader this. "10" is probably a leftover that matches nothing the code does now.

I'll rename it to `otByDay`, which describes the structure: overtime keyed by day. The name also fits next to the other per-employee lookups in that loop, such as `manual` and `leaveDays`. I'm only renaming. The classification logic, the accumulation into `cur.normal` and `cur.holiday`, and the `TryGetValue` pattern all stay as they are, so behaviour cannot drift.

Every use has to move together: the declaration, the `TryGetValue` and initialisation in the accumulation loop, the indexed assignment, and the lookup in the per-employee section. The local `od` is left alone. The variable is local, so nothing outside the method depends on it, but I still need to check it isn't mentioned in an interpolated SQL string or a comment. A test should pin down that overtime totals per day, for both normal and holiday hours, are identical before and after the rename for a month that includes rest days and holiday-typed entries. The other pages getting similar renames are independent of this one.